The licence page always saves an uploaded licence file to a fixed folder on the C: drive. The same fixed folder is written into other parts of the application too. On a server where the application data lives somewhere else, such as another drive or a custom install location, the upload goes to the wrong place or fails. The new licence is then not where the rest of the system looks for it. The uploaded licence should go into the application's configured data folder, the same one the config, template and software code use, so that installs outside the default path keep working.

When a licence is uploaded, the page sets filePath to the literal "C:\NinjaAutoprovAppData\licence.lic" and calls file.SaveAs on it, which overwrites any file already there. A new licence is then built and stored, and a cache reset is sent to the new licence's autoprovURL. The hardcoded folder is the problem. The same literal appears in the config reader, the XML params reader, the software builder and the software editor page, and all of those are moving to INI.AppDataFolder. If this page kept the literal, an install with a different data folder would write the licence to one place while everything else reads from another.

I'll build the path with Path.Combine(HelpersAutoprov.INI.AppDataFolder, "licence.lic") and not by concatenating strings. Some of the other call sites append names straight onto AppDataFolder, which suggests it usually ends with a separator. Path.Combine gives the right result either way, so the upload does not depend on how the folder is written in configuration. I still need to check that whatever code reads licence.lic back resolves it through the same folder, or the upload and the read will drift apart again. If the configured folder does not exist, SaveAs will probably throw, and that case also needs a look.

While I'm in the file, I'm making a few calls explicit. RenderControl(t) in the three table-drawing functions becomes HelpersBrileVia.HTML.RenderControl(t). The page itself also has a RenderControl member, so the bare name is easy to misread and may not resolve to the helper. BuildServiceURL gets the Services qualifier for the same reason, since its argument already uses Services.Service. license.Brands() and license.dalmeTro() lose their empty parentheses so they read as property access. None of this should change the output.

For tests, I'll point the configured data folder at a temporary directory, upload a licence, and check that licence.lic ends up in that directory and not under C:\NinjaAutoprovAppData. The test should also confirm that the licence info tables for modules, params, brands and dalmeTro redirections render the same markup as before.